Loading player preferences from a file that exists but is corrupt, truncated or otherwise unreadable currently throws and can leave the file handle open. Such a file should behave like a missing one: the current in-memory preferences stay as they are and the file is closed.

Right now the load path opens the file with File.Open, calls bf.Deserialize, casts the result into m_PlayerPreference, and only then calls file.Close(). If Deserialize throws a SerializationException on a bad or truncated file, the exception escapes the method and Close is never reached, so the handle probably stays open until finalization. The comments already promise that a missing file leaves the table untouched, and an unreadable file should get the same treatment. Because the assignment only happens after Deserialize returns, catching the exception means m_PlayerPreference is never overwritten. Putting Close in a finally block releases the file on every path.

I catch only SerializationException and not everything. An InvalidCastException from a file holding some other type, or any other failure, still propagates, and in that case I should check that the handle is closed too. The method returns null either way, so callers learn nothing new. A test should write garbage bytes to the path, load it, and check that existing values survive and that the file can be reopened or deleted afterward.